The design-test helper that adds a cabinet only picks the default "Frame" and assumes it is the only cabinet in the design. Other tests, such as the CAD and quote tests, need to add a cabinet from a chosen frame into a design that may already hold cabinets. They also need back the cabinet that was just added.

Today AddCabinet clears the selection, picks "Frame" from the "Frames" catalogue, confirms, runs two frames, and then asserts that the root's children of type 外框 are exactly one. That holds only for the first cabinet in a fresh design. A second call, or a call from a test that reuses the design opened once for its class, would fail the Single assertion. It also can't pick any other frame. I'm making the frame name an optional parameter that defaults to "Frame", so existing callers keep working.

Rather than asserting on the whole list, I record the 外框 children before picking and assert on exactly one new one. That still checks the pick added one cabinet and returns that cabinet. A test should add two cabinets in a row and get back a distinct cabinet each time. The quote tests move from CabinetTests.AddCabinet to this helper, and the CAD tests probably will too.